The speed control method in GameHandler takes a parameter with the unclear name `sspeed`. That makes the code harder to read and search. Give it a plain, descriptive name so anyone reading the method knows what it is. The speed-toggle behavior must not change.

`Speed` plays a click sound and sets `clicked` from whether `Time.timeScale` is above 1. If it is, the incoming value is overwritten with 1 and `clicked` is reset. Otherwise `clicked` becomes true. Then `Time.timeScale` gets the resulting value and `SetSpeedTextString` refreshes the label. The only problem is the parameter name `sspeed`, which reads like a typo. This is part of a wider cleanup of confusing local names, such as the circle and aura variables elsewhere.

I'll rename it to `speed`. That doesn't clash with the method name `Speed`, because C# is case-sensitive and a parameter shadowing nothing at class scope is fine. I'm not restructuring the odd `clicked` handling, because this is meant to be a behavior-neutral rename. Callers pass the value by position, so they are probably unaffected, but any call using a named argument `sspeed:` would break, and I should search for that. A test would check that calling `Speed(2)` at scale 1 gives scale 2, and that a second call returns it to 1.